The report template and output paths are built from the assembly location by chopping characters off the CodeBase URI. This is brittle: it breaks for network shares, paths with escaped characters such as spaces, and anything not shaped exactly like "file:\". The report paths should resolve correctly wherever the tool is installed.

Right now CompleteReportH1 takes Assembly.GetExecutingAssembly().GetName().CodeBase, runs Path.GetDirectoryName on it, and removes the first six characters, assuming the result begins with a "file:" prefix plus one separator. That only works for a plain local drive. CodeBase is a URI, so spaces come through escaped as %20. A UNC location would also probably lose part of its leading backslashes, and the resulting path points at nothing. The cleaner fix is to parse CodeBase with new Uri(...) and take LocalPath before calling GetDirectoryName. Uri then handles unescaping and UNC forms, so no character count is hard-coded.

The same trick appears in CompleteReportH3, in the TestWizard preview button handler, and in the actDict field of the hypothesis base. All of them should switch together so the paths stay consistent. The callers still have to pass a filename that starts with a separator, so I keep that note in the comments. A test should check the folder being resolved when the install path contains spaces.